If starting the Document Management task fails partway, for example because a message send or the task's own startup throws, the task can no longer be started for the rest of the session. Later clicks on its task bar entry do nothing and show no error, so the user has to restart the shell. A failed attempt should leave the task ready to run again. The intended behaviour is otherwise unchanged: repeat clicks made while the task is actually running are still ignored, the TaskStart error messages still appear, and a task that is already open still opens directly.

ExecuteTask guards re-entry with the `_dmTaskExecuting` flag. It sets the flag, and only when the content window is not already in `_appshell.ContentWindows` does it send `DocumentManagement.TaskStart`. It shows a dedicated message for TCP error 10061, or the unescaped first error for anything else, and on success registers the task in `ActiveTaskRegistry`. If everything succeeds it calls `base.ExecuteTask(outerTask)`. It then runs `Application.DoEvents()` while the flag is still set, so clicks queued during execution are dropped, and only after that clears the flag.

The trouble is that clearing the flag is an ordinary statement at the end. Any exception thrown by `SendMessage`, by parsing the response into a `MessageResponseCollection`, by registration, or by the base execution skips it. Building the window ends up in `DocumentManager.Make`, which can throw. After that the flag stays true for good, and every later call falls through the outer `if` without doing anything. That fits the complaint: no error the second time, just nothing happens.

The fix I want is to wrap the whole body after setting the flag in try/finally and clear `_dmTaskExecuting` in the finally. I won't add a catch. Swallowing the exception here would hide real failures from whoever calls the task bar, and the only bug is the stuck flag. I'll keep `Application.DoEvents()` inside the try, after the base execution, so the drop-repeat-clicks behaviour is unchanged on the normal path. On an exception DoEvents is skipped, which is fine because nothing ran long enough to queue clicks worth dropping. The registration call will use `ProcessId` instead of calling `Process.GetCurrentProcess().Id` inline. I still need to check that this member gives the current process id, so the registry entries stay the same. The branching, the error messages and the rule that an open window goes straight to the base execution all stay as they are.

Nearby code has the same shape of problem and should be fixed along with this. In the window's creation, the static `ConnectionCacheUpdate` subscription around `DocumentManager.Make` is removed only if Make returns. It needs its own try/finally, or a failed Make leaves a stale handler that shows progress for later windows. The what's-this help target is registered only when the shared toolbar list is first filled, and removed only when the last DM window closes, so the help message can go to a window that is already closed. Registering on every add and removing on every remove keeps it with the active window. The close cleanup posts `RefreshSettings` with `_dm` before base cleanup disposes the document manager, so sending it synchronously is probably needed. The registry key read for the workflow ping is never closed either.

The tests should pin down that a run which fails leaves the task runnable: after the failure, a second `RunTask` actually starts the task, and the content window and `ActiveTaskRegistry` counts match a clean start. With a second copy of the task under another id in the catalog, a test can also check that the help message reaches whichever window is active after switching or closing one.